A 4x4 float transform currently gives no direct way to tell whether it mirrors geometry, which callers need so they can flip face winding after transforming. Callers also need to split its linear part into an orthonormal factor and a lower-triangular factor with a positive diagonal, to separate orientation from scale and shear. Neither factor should carry translation.

The matrix already exposes its upper-left 3x3 as `Linear`, and `Row1` to `Row3` as vectors. So the mirroring test is simply whether `Linear.Det` is below zero; I expose it as a property rather than making every caller recompute it. For the split I follow the row-vector convention, where the matrix equals T times Q. Gram–Schmidt over the rows, in order, gives Q's rows q1, q2, q3. T's entries are the dot products of each row with those q's: below the diagonal they are the projections, and on the diagonal they are the lengths of the remainders. That diagonal is positive, so det(T) > 0 and Q's determinant has the same sign as the matrix's. A mirroring input therefore yields a Q with determinant −1, even though the output is called "rotation". I say this in the doc.

Neither output gets a translation. The weak spot is rank-deficient input. A zero or dependent row makes `Normalized` act on a zero vector, and what that returns still needs a look. A test should rebuild T·Q into the original linear part, check that Q's rows are orthonormal, and check the sign of its determinant for a mirroring matrix.